When a player catches a fish that counts toward a short event's target, the event screen's goal progress does not reflect the catch. The goal should show the updated count, so the event hub's displayed progress matches what the player has actually achieved.

The existing test `CatchScoresTheEventTargetsPointsAndPlacesThePlayerInItsRanking` catches a "roach", opens the events hub, taps into the event and then checks the ranking. It never checks that the goal's own progress moves. A catch should probably increment `Progress` on the counting goal under `AllEvents[0].Intervals[0].Goals[0]` and refresh the hub's progress text. Right now the catch most likely adds only to the event's points, so the text shown after opening the event stays at the old count. I need to look at where catches are matched against event targets and make that path also advance the matching goal's progress. I also need to check that the view binding the "progressText" element reads that goal's value.

In the test, I record the goal's progress before the catch. After opening the event I assert that the text shown by "progressText" equals that value plus one. Comparing against the recorded value, rather than a hard-coded number, keeps the test independent of any starting progress in the data file. The existing ranking assertions stay unchanged. The doc comment needs updating to say that the catch is shown in the goal's progress.